The collection-coordinates UI script imports two namespaces it no longer uses: Protocol.Model and Foundation.Common.EventSystem. Other scripts carry similar leftover imports. These make it harder to tell what the file actually depends on and add IDE noise. They should go, with nothing in the window's behaviour changing.

The collection coordinates view in the CollectionCoord namespace still has using directives for Assets.CustomAssets.Scripts.Protocol.Model and Assets.CustomAssets.Scripts.Foundation.Common.EventSystem. As far as I can tell the class no longer refers to any type from either namespace. The other directives cover everything it uses: ClientSync, Gds, View.World, Foundation.Utils, Foundation.Res and the Unity namespaces. So the two are dead imports. I'm clearing them here as part of a wider pass that strips stale usings from several UI and world scripts.

The one real risk is an extension method or type that only those namespaces supply and that resolves silently today. Deleting the import would then break the build, so I'll check that the project still compiles. I'll also make sure that no type name such as TilePoint now resolves to a different namespace. No test is needed beyond a clean compile and a quick check that the window still opens and behaves as before.